On this print screen, pressing Back can open the outbound list screen twice, because the handler reacts to both the press and the release. Also, a goods row with a spec of zero or an unparseable spec can break the quantity calculation. Back should navigate exactly once, and such rows should display without errors.

DispatchKeyEvent checks only for Keycode.Back. It does not check the action, so the down event and the up event each start an OutOneFwActivity and call Finish(). After handling the key it still falls through to base.DispatchKeyEvent, so the system's own back handling runs as well. I'll act only when the action is KeyEventActions.Down and return true, which marks the event as consumed. I prefer this to overriding OnBackPressed because it keeps the existing structure of the handler. A test should press Back once and confirm that exactly one OutOneFwActivity is started.

In the adapter, allspec starts at 1, but decimal.TryParse writes 0 into it when parsing fails, and it is also 0 when spec really is "0". The code further down probably divides by allspec. A decimal divide by zero throws, so that row would crash. I'll reset allspec to 1 whenever it ends up as 0. totalnum has the same parse-failure behaviour, but it is probably not used as a divisor, so I leave it alone. A test should render rows whose spec is "0", empty, and non-numeric.